When creature animation fails once, it stays off for the whole game process. Leaving a world and joining or hosting another still gives every creature its shipped culling. Also, a creature owned here does not animate fully at once when it starts an attack or takes damage, so early frames can look wrong. A failure should only cost the world it happened in. Creatures should be recorded with their shipped culling as they wake, and owned creatures that attack or are hit should animate fully right away.

Today `Failed` is a static bool with a private setter, and `Fail` sets it to true for good. Nothing ever clears it, so one exception disables the feature until the process ends, even across worlds. I could clear it by hand when a session ends, but that needs a reliable teardown hook. Tying the failure to the world is simpler: `Fail` stores `ZNetScene.instance` in `_failedIn`, and `Failed` becomes true only while that same scene is current. A new world brings a new scene, so the feature comes back by itself. The `Fail` logic further down still resets the culling of every view in the current scene, and its early return on an already failed state still works. If `Fail` runs while there is no scene, `_failedIn` stays null and nothing counts as failed, which seems fine because there is nothing to reset.

I also need two entry points, and both catch exceptions into `Fail`. `OnWake(BaseAI)` records the creature through `CreatureAnim.Of` before anything touches its animators, so the culling saved is the shipped one. `Wake(Character)` runs only when `ServerRun.Active`. It looks up the `BaseAI` and, only if this side owns its view, wakes it fully. Players have no `BaseAI`, and creatures owned elsewhere fail the ownership check, so both are skipped. The callers still need to be wired into the wake, attack and damage paths elsewhere. A test should pin down these states: full near a player, quiet when away, shipped culling once owned by a peer, and full again right after `StartAttack`.